Two problems affect the eQSL handling. A QSO that arrives dirty from its caller, and is still an insert, gets saved here as well as by the caller, which leaves a duplicate row. The eQSL received date is also stamped with the QSO date when it should carry the day of the download.

Right now the save block runs whenever qso.Dirty is true and saveQso allows it, so it calls DatabaseManagement.CurrentDatabase.SaveQso(qso). A QSO that the caller has already marked dirty, but which is still a new insert, gets saved here and then again by the caller, and that gives a second row. The fix that fits is to save only when the reply processing has turned the QSO into an update, so I also check qso.Action == QsoAction.Update. Clearing Dirty upstream would hide real changes, so I don't do that. Inserts stay the caller's job. I still need to look at how the callers set Action, to confirm that updates set it before reaching this block.

In the download path, fieldsToBeUpdated sets EqslQslrdate to qso.QsoDate, which is the QSO day and not the receipt day. I'll stamp it with DateTime.UtcNow in yyyyMMdd format, the same way the upload stamps its sent date. Tests should check that a dirty insert is saved exactly once and that a dirty update is still saved. They should also check that the received date equals today's UTC date.